In the seed dash scripts, the private reference to the level-65 score component is called `dashScore2`. The name suggests a second copy of `DashScore`, but it actually holds a `DashScore_Privalin`. The field should be named for the component it holds, so readers don't confuse the two score paths.

Right now `SeedDash` keeps two private references. `dashScore` is fetched from the apple object when `Application.loadedLevel` is 64, and `dashScore2` is fetched as `DashScore_Privalin` when the level is 65. In the trigger handler, the Parent collision on the level-65 path sets `dashScore2.canAddSeed`. The behaviour is fine, but the suffix "2" hides the fact that this is a different component type. I'll rename the field to `dashScorePrivalin` everywhere it is declared, assigned and used. Nothing else changes: same lookup, same conditions, same flag.

`SeedDash_Special` has the same field and the same pattern, and it sets `canAddSpecial`, so I'll rename it there too to keep the two scripts in step. While I'm at it, `RedVampireAnimation` has an unclear local `componentA`, which I'll rename to `state`. The field is private, so probably nothing outside these classes refers to it, but a quick project search is worth doing. There is no logic to test. It only needs to compile, and a level-65 run should still set the flags when a seed is collected.